The actor classes still refer to the Marine.Character and Marine.Effect namespaces and to the old Venom sound enum, which are going away. The player craft and the enemies should build and play their sounds against the current actor base and sound IDs, with unchanged behaviour.

PlayerCraft's constructor passes Character.Side.Player to its base, along with the spawn position, angle, BaseMaxHealth and the mesh path and name. Every update calls setMotion(MotionIDWalk) with only the motion ID. Once the Character namespace is dropped, that qualifier no longer resolves. The base constructor and setMotion probably now take more parameters than these calls supply. I will refer to the side as plain Side.Player. I will pass the two trailing flags to the base as false and false, and I will call setMotion with 0.0f, false and true. The exact meaning of those arguments is unclear from this file, so I still need to check the base definitions to confirm these values keep the craft looping its walk motion as before.

The same cleanup reaches the enemy files. Each SEType.Venom* sound becomes a MarineSE ID: LightShotID, BladeID, LaserID, MetalImpactID or GrowlID. MathHelper.Pi becomes FMath.PI, and unused usings go. A test should check that the player spawns on the player side and keeps walking, and that each enemy attack still plays a sound.